The grid-form base class is being slimmed down: its per-row validation, delete guard and before/after-update hooks are going away. The user form overrides all of those, so it will no longer build. It still has to give every newly added user the password typed in the form, hashed the same way Login compares it, so that new accounts can sign in.

Today FUser overrides four FGridBase hooks. CheckRow demands a user name and a name and rejects a duplicate d_no through IsDup. CanDelete refuses to delete the row whose id equals the SuperUser constant. BeforeUpdate writes the md5 of TxtPsw into d_psw on every Added row. AfterUpdate deletes orphaned r_grpusr and r_usrright rows. The base class is dropping CheckRow, CanDelete, BeforeUpdate, AfterUpdate and IsDup, and the sibling forms FGroup, FOperate and FWindow lose their overrides too. Each of these overrides in FUser would then fail to compile. The SuperUser constant only served CanDelete, so it goes with it.

Only the password assignment has to survive, because without it a new user has no hash that Login can match. With BeforeUpdate gone, I hook the save itself: override T_Save, set d_psw on the Added rows, then call MyBase.T_Save() so the base still writes the table through the adapter. T_Save probably has to be overridable in the base for this; I should check. The hash must be set before the base save, not after, or the rows would already be saved. Rows that are modified, not added, keep their stored password. Validation, the admin delete guard and the cleanup of link rows disappear from this form along with the hooks. Whether any of that is needed elsewhere still needs a look. A test should add a user with a typed password, save, and then log in as that user with that password.